The fingerprint enrollment and login handlers for the serial fingerprint chip are full of bare numbers. The parameter ids sent to the chip (4, 5, 6) and the confirmation bytes checked in replies (0x00, 0x22, 0x26, 0x27) carry no names. Readers must look up the chip protocol to see that a branch means "timeout" or "fingerprint already exists", and the same values repeat across several forms. Every place should name these codes the same way, so the code reads clearly and stays consistent between forms. Runtime behaviour and the bytes on the wire must not change.

Today the serial setup routine builds three `setSysPara` requests by pushing a literal parameter id and then a value. The ids are 4 followed by `BaudRate / 9600`, 6 followed by `DataPackageLength / 64`, and 5 followed by `SafetyLevel`, with 200 ms sleeps between them. The reply handling is the same kind of code. In the `GetImage` and `LoadChar` cases it checks whether the first `PkgConfirm` byte is 0x00. `proAutoLog` branches on 0x26 (timeout, which plays "输入超时"), 0x22 (template not empty), 0x27 (fingerprint already exists) and 0x00 (success). The search-result handler also checks for 0x00 before it reads the user index. Only the Chinese comments explain what these numbers mean, and not every branch has one.

The cause is simple. The protocol constants were never given names, and each form copied the literals separately. The other forms have the same setup sequence and the same `== 0` or `== 0x00` checks, under different `SySignCode` member names. This is a project-wide consistency cleanup and not a fix for one file. I will use one named enum for chip parameter ids (baud rate, data package size, safety level) and one for confirmation codes (OK, Overtime, template non-empty, fingerprint already exists, and ReceiveError elsewhere). Every form then reads the same.

I could add private `const byte` fields in each form instead. That would leave the names duplicated per file, which is the same drift that exists now. Shared enums give one definition. The cost is an explicit `(byte)` cast at each use, because the reply lists are `List<byte>` and `setSysPara` takes bytes, and C# will not compare an enum with a byte or add an enum to a `List<byte>` without the cast. I accept that cost. I will not change the list types or the `setSysPara` signature; that would spread far beyond a naming cleanup.

The main risk is a wrong value. Each enum member must equal the literal it replaces: baud rate 4, safety level 5, package size 6, OK 0x00, Overtime 0x26, template non-empty 0x22, already-exists 0x27. I will check the enum definitions against these values before relying on them, because a single off-by-one would quietly change what the chip gets or which branch runs. The order of the setup calls, the divisors and the sleeps stay as they are. So do the `First()` calls on the confirmation list and the `GetRange(2, 2)` index decoding in the search handler; I am only touching the comparisons.

Other places also need a look. The remaining forms need the same substitutions, including the checks in the shown `else if` chains. Some of those compare a second byte (`Value[1] == 5`, `== 0`, `== 1`). Those bytes are probably not confirmation codes, so I will leave them as literals unless their meaning is clear. Any other file that still uses these literal ids or codes should be searched for, so no old form keeps its own numbers.

A test should pin down the exact bytes given to `setSysPara` for each of the three requests. For example, with a mocked serial layer, capture the sequence [4, BaudRate/9600], [6, DataPackageLength/64], [5, SafetyLevel]. It should also feed `proAutoLog` replies whose first confirmation byte is 0x26, 0x22, 0x27 and 0x00, and check that each reaches the same branch as before. That proves the rename did not change behaviour.